On Mono, the report grid can crash while painting. A user opens a wide report and scrolls the grid sideways to the far columns. Then they change the report period, and the reload unbinds the grid's data. The next paint throws inside the DataGridView's OnPaint. The existing report walkthrough test never scrolls horizontally, so it cannot catch this. I want that test to reproduce the user's steps: scroll a wide report to its last column, then switch the period. The test should fail if the grid cannot repaint after being unbound while scrolled.

The walkthrough steps through report kinds 3 and 4 and checks their rows, plus kind 3's KPIs. It then selects report kind 0 and sets `reportPeriod` to index 3. The following step expects `reportData` to be non-null, no rows, and a first KPI of "Sevkiyat tonajı: 0,00 ton". The step after that sets an invalid date range and waits for `reportData` to become null. So the test already unbinds and rebinds the grid. It just never has a horizontal scroll offset when that happens. Kind 0 probably fits without scrolling, which is why the Mono paint failure never shows up. I'll switch that step to report kind 2, which I expect is wide enough to scroll. Its first KPI must still read "Sevkiyat tonajı: 0,00 ton" after the period change, or the next step's expectation breaks. That still needs a check.

I'll add a small helper next to `Report` that does two things. It sets `CurrentCell` to the last column of row 0, the way a user scrolling sideways would reach it. It also returns whether `HorizontalScrollingOffset` is greater than 0. That way the step fails loudly if the grid never actually scrolled, instead of passing without testing anything. Row 0 must exist for kind 2 with the current data, so I need to confirm the report has at least one row at that point.

Paint is normally deferred to the message loop. If it stays deferred, the exception may be raised outside the step that caused it, or may not be raised at all while the test runs. So the helper also attaches a `DataSourceChanged` handler that calls `g.Refresh()`, which makes the grid paint synchronously whenever its data source is swapped. The handler stays attached for the rest of the test. The later transition to a null `reportData` then also repaints immediately, and that is the unbinding I most want covered. The `(_, _)` discard lambda needs C# 9, so I should confirm the test project's language version allows it. A short comment will explain why the scroll and the forced refresh exist.